The options test checks the click sound's volume by pressing the main menu's Play button while the options window is still open. A player would not do that, and now that Play goes on to the map, it can disturb the rest of the test. The click volume should be checked at a realistic point instead.

Right now the test applies the options and checks that MainTheme plays at 0.4. It then clicks "Play" under "Main" and expects the Click sound at 0.3. Only after that does it press "Ok" in OptionsWindow. Now that Play starts the trip to the map scene, clicking it under an open dialog probably starts a scene change partway through the options checks. GameTest.Dispose also fails any test that leaves an "Exception" line in Host.Log, so a stray error from that early load would now break this test.

I will keep the volume assertion and not drop it, because click volume is part of what the options must save. I will move the click to after the window is closed and MusicContinue has made MainTheme play again. That way "Ok", the closed-window check and the music check all run on the main menu. Scenes.Setup and StartToMainMenu follow right after, so whatever Play starts gets reset. The test should still show the Click volume at 0.3.